The GameBox event subscription helper is misspelled "EventRegistor" in several classes, and the AnimatedData parameter is named "tempTex". These names are confusing and look like typos when reading or searching the code. Correct the spelling and use clearer parameter names across the affected scripts, with no change in behavior.

In this mission-reward class, EventRegistor(bool) subscribes to or unsubscribes from the static GameBox events ExitClick and PositiveClick when given true or false. It is called with true before the double-reward dialog is shown, and with false from GameBox_NegativeClick and GameBox_ExitClick. AnimatedData takes a Text named tempTex and stores it in showText. The inventory upgrade class has its own private EventRegistor with the same pattern. Another class has an identical AnimatedData. Both names are typos that make the code harder to grep and read. I am renaming rather than adding a shared helper, because each class owns its own handlers.

All of these methods are private or implicitly private, so renaming each declaration and its call sites in the same file should be enough. I still need to search the whole project for any other EventRegistor or tempTex uses, including the comment in the inventory class that tells callers to use EventRegistor(false). Behavior must not change, so the check is that every dialog close path still unsubscribes and that handlers do not stack after the dialog is reopened.